Across the data-access layer, many repository methods store a query result in a throwaway local (user, result, ret, wsdlDetails and the like) only to return it on the next line. The variables add noise, their names are often misleading (a List<User> called user), and they make the methods longer to read without adding anything. I'd like these methods to return the query result directly, so the repository code is tidier and consistent. Behaviour must not change: the same queries, parameters, return types and async/await semantics, with no change to what callers get.

Right now the user repository has a pattern repeated in nearly every method: build a query, await or materialize it into a local, then return that local. GetAllUsersWithProjection, GetGroupsByUser, GetGroupsAndPoliciesByUser, GetUserByEmail, GetRolesOfUser and the several SqlQuery-based methods (GetUsersForRoleDesc, GetUsersForPermission, GetGroupsOfAUserOnBasisOfApps, the licenses summary one and the role lookup) all do it. The local never gets inspected, logged or changed, so it does no work. Some names are also wrong for what they hold, such as user in GetGroupsAndPoliciesByUser being a List<User>, which is mildly misleading.

The need is readability and consistency, not a bug. The same shape appears in other repositories too: the role-on-resource lookup, teamspace queries, the delete-check that converts allowdelete.Value with Convert.ToBoolean, process history, the IS service data lookups, and the context-per-call helpers that wrap queries in a using block over FinxDbContext. I'll apply the same edit there so the layer reads uniformly; other files probably have more instances that still need a look.

I'm keeping the explicit `return await` instead of dropping async and returning the Task. Eliding await would change where exceptions surface and, in the methods that create a FinxDbContext inside a using block, could dispose the context before the query finishes. Those using-block methods are synchronous (ToList, FirstOrDefault) so they're fine either way, but keeping await in the async ones avoids any subtle change in lifetime or stack traces. For GetRolesOfUser, which returns IQueryable without executing, returning the expression directly keeps it deferred exactly as before. The `this._DbContext` prefix stays where it already is; I'm not touching style beyond the local.

Edge cases to keep identical: SingleOrDefaultAsync in GetUserByEmail and the IS service lookups still throws on multiple matches and returns null on none; FirstOrDefault paths still return null; the stored-procedure calls keep the same SQL text, parameter order and names, including the @TeamSpaceID parameter binding to @TeamspaceID by SQL Server's case-insensitive names, and the default Guid teamspace being sent as all-zero rather than null. In the delete check, Convert.ToBoolean on a DBNull output still throws, and the ExecuteSqlCommandAsync call before it is untouched. The existing comments explaining these behaviours should stay next to the return statements so the intent is still documented.

Nothing else has to change: signatures and return types are the same, so interfaces and callers are unaffected. I should make sure I don't accidentally change Where(...).FirstOrDefault into FirstOrDefault(predicate) or similar while editing, since that's out of scope even if equivalent.

For testing, there's no new behaviour to pin, so existing repository tests should pass unchanged. If coverage is thin, the useful checks are that GetUserByEmail returns null for no match and throws for duplicates, that GetRolesOfUser stays deferred (returns an IQueryable that isn't executed until enumerated), and that the stored-procedure wrappers still pass the expected parameter values, including the default Guid for teamspace in GetUsersForPermission. A build with warnings compared before and after is also a cheap sanity check.